The behaviour where the trial ends the program once the database holds more than six students has no test. The existing licence tests exercise the licence form inside the test process, but on this path the form calls End, which would take the test runner down with it. We need a test that starts the real program against a database with seven students, answers its startup dialogs, and confirms that the program exits by itself instead of going on to the login screen.

The existing LicenceTests create and dispose the licence form in-process. That works for paths that simply return. On the path that ends the program, the form calls End, and in-process that would stop the test host as well. So the test has to run STUDENTMANAGEMENTSYSTEM.exe under mono as a separate process. Starting it needs the framework's Process, but the program declares its own type with that name, so tests cannot name it directly. I will put a StartProcess helper in TestSupport that finds the real type through the ProcessStartInfo assembly. It starts the process by reflection and returns an Object that callers use late-bound.

The child process has no API I can drive, so I will use xdotool. It searches for visible windows by name with an anchored pattern, which on this setup matches the controls' texts such as "Skip" and "OK", and then clicks them. A stale window from an earlier test could match first. To avoid that, I record the matching window ids before each step and poll for an id that was not there before. I poll up to 100 times with 200 ms sleeps and return Nothing if no new window appears.

The setup calls FreshDatabase and inserts seven rows into Adm_CurrentStudent, one more than the limit. It then closes myCon, probably so that the child process can open the database without contention. The assertion is that WaitForExit(20000) returns true. If the program reached the login screen it would keep running, and the test would fail. A Finally block kills the process if it is still alive, so a failed run cannot leave a stray program running.